The CMake statement model uses opaque member names that make every caller hard to read. The command name is `f` in some places and `n_2` in others. The argument list is `e`, its count is `d`, its append is `e`, its remove-at is `k`, and writing back to the document is `e1`. Code in the BSP importer, the source-group parser and the rule matcher all goes through these names. I want the statement's name, arguments and write-back to have self-describing names across the codebase, with no change in behaviour.

Right now an `ArgumentSource` exposes its command name as `f`, and in one spot in the importer as `n_2`. Its argument collection is `e`, with `.d` used as the count. Code like `q.n_2 == "set" && q.e.d > 0` or `entry.e.e(value)` tells a reader nothing without opening the type, and it is unclear whether `f` and `n_2` hold the same value. I'm settling on `Name`, `Arguments`, `Arguments.Count`, `Arguments.Add`, `Arguments.RemoveAt` and `Commit`, which match ordinary .NET collection conventions. The one place that used `n_2` goes through `Name` from now on. I still need to confirm on the type that `n_2` and `f` really are the same member before I merge them, or that `Name` is the right replacement for both.

I'm renaming rather than adding wrapper properties next to the old members. Aliases would leave two ways to spell everything, and the cryptic ones would keep spreading. So every call site has to move in the same pass: the set-variable reader and writer and the `AddBspExecutableCommand` lookup in `BspCMakeImporter`, plus `SourceGroupParser` and `SourceGroupRuleSet`. Other users of these members probably exist elsewhere, and the compiler will flag them.

Semantics must stay identical. The comparisons stay as they are: exact `==` for "set", and `InvariantCultureIgnoreCase` for the executable command and source_group. The bounds stay `> 0` and `< 2`, and the index-2 skip past the name and FILES tokens stays. `Commit` takes the same argument the old write-back did.

`ReplaceFile` still calls `RemoveAt(i)` and then increments `i`, so it can skip the element right after a removed one. That loop is otherwise untouched here.

Tests should pin down parsing and rewriting of set statements and source_group add, replace and remove, and confirm the output text is unchanged.